Several files in the management core, including the service-monitoring state machine, import namespaces they no longer use. This clutters the code, adds build warnings and hides the real dependencies between areas. We want those imports tidied so each file shows only what it actually depends on.

The state machine file imports the AAS, EventExporting and MaintenancePolling namespaces under Management.Core, plus SolneLio.Common.Utilities and SolneLio.Common.Validation. Probably none of their types are referenced anymore. The same pattern shows up elsewhere: Maintenance.Contracts in the purging classes, Maintenance.Notification and ScheduledJob, and the SqlDataContext namespace. Because they linger, the files look coupled to subsystems they don't touch. I'll drop only the unused directives and leave the ones still in use, such as Auditing, Mail, DataContext, Instrumentation, Maintenance and the CoreServices namespace. I won't reorder or regroup them, which keeps the change small and easy to review.

The risk is an extension method or type that is only resolved through one of these namespaces. If so, the compiler will report it right away, so the main check is a clean build of the whole solution. Behaviour shouldn't change, and the existing tests should still pass as they are.